Some ApplicationLogic code refers to the data access layer's cache by the bare name DataCache, and that name probably no longer resolves unambiguously. Every reference should clearly point at the data access layer cache, so the project compiles and the cache lookups keep working.

In Evaluate, the resource for a log record is looked up through DataCache.ResourceCacheAccessor.By(logRecord.ResID). If that returns null, it throws UndefinedResourceException. Other files in ApplicationLogic use the same bare DataCache name, including ResourceCacheAccessor.TryBy and AlertsCache.ResetCache. The short name now probably collides with another DataCache in scope, or the compiler reads it as ambiguous. I could hunt down and rename the clashing symbol, or add a using alias per file. Writing DataAccessLayer.DataCache is simpler and reads clearly. From inside Epic.EnterpriseMonitoring.ApplicationLogic it resolves through the enclosing Epic.EnterpriseMonitoring namespace, and it leaves the other type alone.

The same qualification is needed at every bare DataCache use in ApplicationLogic, and each one should get a look. While I'm in those files, I can drop using directives that look unused. Some of them may be part of the clash, but each removal needs a build to confirm nothing depended on it. Behaviour should not change: the lookup key, the null check and the exception stay the same. A test should confirm that Evaluate still throws UndefinedResourceException for an unknown ResID and still finds a cached resource for a known one.